Two display bugs in the generic item list. First, while a search is still running, the rows on screen can change before the results are shown, because the list's contents get swapped from a background thread while the UI may be drawing. Second, a recycled row keeps its icon hidden even when its new item has one. The list should change only when search results are published, and every row should show its own item's icon.

Right now the filter's worker-thread method assigns a.matchItems directly, once it has built the result list. GetView and Count read matchItems on the UI thread, so the adapter's count and contents can change between NotifyDataSetChanged calls, even while a draw is in progress. My plan is to keep the filtered list in a field on the filter, matchList, and assign it to a.matchItems inside the RunOnUiThread callback in PublishResults, just before NotifyDataSetChanged, so the swap happens on the thread that reads it. If the activity is finishing, the callback still returns early. While I'm in there, I'll dispose the previous matchObjects wrappers before replacing them so they don't pile up.

For the icon: when an item has an icon, GetView makes ivIcon visible but never makes icon visible. A row that was recycled from an item with no icon probably still has that view hidden, so I'll set icon's visibility to Visible in the same branch. I'll write two tests. One blocks the UI thread, starts a filter for "bert", and checks that Count stays 2 until the thread is released, then that only "Bert Jansen" is left. The other builds row 0 (no icon), reuses that view for row 1, and asserts that listIcon is Visible.